When a file that is open in a tab is deleted from disk outside the editor, the editor should notice this on its periodic file check. It should tell the user that the file doesn't exist anymore and ask what to do. On Yes, the tab and its text stay open but are no longer tied to the vanished path. On No, the tab closes. Either way, a missing path must not be left attached to a tab.

The periodic check lives in `TimerFileStamp_Tick` on `FormMain`, and it probably compares each open tab's path, kept in the tab's `ToolTipText`, against the file on disk. I want to pin down the case where that file has disappeared. The message should name the file, with wording like "kept.txt" doesn't exist anymore. Answering Yes keeps the same `TabPage` but empties its `ToolTipText`. That way the text survives and a later save has to pick a new path. Answering No removes the tab, so the deleted path no longer appears among the tabs' tooltips.

The tricky edge case is the second tick. After the first answer, the kept tab has an empty path. The check has to skip such path-less tabs rather than treat "" as a missing file and ask again. That is why my test runs two ticks with two files. The first tick handles only the kept file, while the other file still exists. The second tick, after the other file is deleted, is answered No and must close only that one. Anything this relies on beyond the timer, such as how a path-less tab is saved later, still needs a look.

The test calls the private handler through reflection and drives the dialog with the shared `Answer` helper. It resets `Answer` to Yes afterwards so other tests are not affected. It starts and ends with `CloseAll()`.